Several element readers in the XLSX package code inspect the wrong node first when they load an element with children. They treat the element they are positioned on as if it were one of its own children, so the parsed tree is wrong. The fill element is one of them, and its comparison key is built from those children. We want each of these readers to look only at the element's real children, stop at its end tag, and still stop cleanly on truncated input. Empty elements should keep returning with defaults. Loaded workbooks should round-trip correctly.

Each of these GetElementData overrides follows the same pattern. It calls SetOriginalNodeName, may walk the attributes and then call reader.MoveToElement, and returns early if reader.IsEmptyElement. Otherwise it enters a while (true) loop. At the top of each pass it checks the current node type: it breaks on EndElement and dispatches by name on Element, with a default that calls AppendDefaultNodeList. Only at the bottom of the pass does it call reader.Read(), breaking if that returns false.

The trouble is the first pass. When the loop starts, the reader still sits on the element being read, not on its first child, because nothing has advanced it yet. So the first thing dispatched is the parent itself, as an Element node. Its name probably matches none of its own child cases, so it most likely falls to AppendDefaultNodeList. That would capture the whole element as an unknown child, swallow its real children with it, and write it back nested inside itself. The fill reader makes this worse. After the loop it fills its key from the child elements so fills can be matched on values, and that key would come out as all defaults.

The fix is to advance before inspecting. I'll turn each loop into while (reader.Read()) and drop the trailing Read-and-break. The first node examined is then the first child, or whitespace, or the element's own end tag. The end-of-input guard stays in place: if Read returns false on a truncated document, the loop still exits, so the fill reader's comment about not looping forever still holds in substance. I'll remove that comment with the old line, since the loop condition now carries the meaning.

I'm rejecting a one-off Read() before the existing while (true). It would work, but it adds a second Read whose result has to be checked separately, and it keeps two Read calls per loop to reason about. The while (reader.Read()) form is the idiomatic one, and it is uniform across all seven readers. The per-child contract stays the same: each child handler must leave the reader on its last node, normally its end element, so the next Read moves past it. That matters most for AppendDefaultNodeList and for nested GetElementData calls. If any of them already advances past its own end tag, the loop would now skip a sibling, so I want to check those before relying on this. Other readers in the project that use the same while (true) shape probably have the same bug and should get the same treatment.

Edge cases: empty elements still return true before the loop. Whitespace and comment nodes between children match neither branch and are simply skipped. An element with attributes is fine because MoveToElement puts the reader back on the element before the loop advances. An element whose first node is its end tag, written as an explicit open and close, ends on the first pass.

Tests should load a fill with a child pattern element and check three things: the child lands in the right field, nothing extra lands in the default node list, and two fills with equal values produce equal keys. They should also cover each other reader with children separated by whitespace, an explicit empty element, and a truncated document, which must terminate. A save-and-reload round-trip should show that no element is written nested inside itself.